Seeking in a recording opened for playback never gets any data: the remote copy is never started, so nothing is downloaded and the seek fails with "Could not seek sequence at the specified time." The seek should start the download, wait for it, and let the player read frames.

Right now the seek path calls Arbiter.ExecuteToCompletion on m_dispatcherQueue with a SafeIterativeTask wrapping m_storageController.RemoteCopy, but as a plain statement. That call only builds an ITask that something has to yield or activate. This method is not an iterator, so nothing runs it. RemoteCopy therefore never starts, downloadResponse stays null, and Response.Validate throws. I can't just yield here, so I'll run the task synchronously with CcrHelpers.CcrSyncTask on the same queue. That blocks the caller until RemoteCopy ends. Meanwhile the device connects back on Port, and OnReceiveCompleted fills m_fileStream.

The catch is that blocking waits are only sound off the dispatcher's own threads. If Seek were ever called from a thread of the dispatcher behind m_dispatcherQueue, it could starve the task or the receive callbacks, so callers still need a look. I should also check how CcrSyncTask behaves without a timeout argument. A test should open a sequence on a fake recorder, call Seek and GetFrame from a non-dispatcher thread, and confirm within a timeout that the first frame is the one at the seek time.